The guild management storage screen's filter tabs (Weapons, Armor, Accessories, Consumables, Other) are built in the test host only as their "Selected" marks, with no button on the tab. The roster pages' Details, Gear and Abilities tabs do get buttons. So a test can switch roster pages by clicking, but it cannot change the storage filter the way a player does. Storage tabs should be clickable buttons like the roster tabs, each still showing its mark while selected, so filter switching can be exercised through real clicks.

Today GameHost declares two kinds of tabs in separate loops. For the storage screen, each filter tab gets only a "Tabs/<tab>/Selected" object with an Image. The tab object exists only as the parent of that path. For the three roster pages, each tab gets the same Selected Image, and then a Button is bolted onto the tab by reaching through transform.parent.gameObject and calling AddComponent. The storage tabs never receive a Button. That is the gap: nothing on the storage screen can be clicked to change the filter.

Rather than copy the parent-reaching AddComponent trick into the storage loop, I'll fold both into one loop over pairs of screen name and tab list. I'll declare the tab itself through Obj with a Button, then its Selected child with an Image. This states the button as a declared part of the hierarchy instead of patching the parent afterwards. It also treats all four screens alike. The tab lists keep their order, which matters because the comment ties that order to how each screen's code selects its tabs. I declare the tab before its Selected child. I still need to check that Obj reuses an existing object at a path rather than creating a duplicate, so the child lands under the button-bearing tab.

Wiring will then need to hook the storage tabs to the filter change, as it already does for the roster pages. A test file drops its UnityEngine.EventSystems import, probably because clicks now go through these buttons. Tests should pin down that clicking each storage tab switches the filter and moves the Selected mark to it, and that roster tabs still switch pages.